The save dialog subscribes to the server model's last-login change event when it is created, but it only unsubscribes after a successful save. If the user cancels or closes the dialog some other way, the handler stays attached, keeps the dialog controller alive and keeps reacting to logins. Closing the dialog by any route should stop that.

The constructor attaches OnLastLoginConnectionChanged to Singleton<ServerManager>.Instance.Server.Model.LastLoginConnectionChanged. The only detach is in the save path, right after m_dialog.Close(), and its comment says plainly that other ways of closing leave the handler attached. The model is a long-lived singleton, so it keeps a reference to this controller after a cancelled or X-closed dialog. Later login changes then call CheckOnline against a dialog that is gone.

I could add the detach to every close path, such as cancel or the window's close button, but I would probably miss some. Instead, in the constructor, when the dialog is actually a Form, I hook FormClosed and unsubscribe there. That covers every way the window can close. The save path still runs its own detach. A second -= that matches nothing is harmless, so it can stay, and I only update its comment. If the dialog is not a Form, behaviour stays as it is today. A test should close the dialog without saving, then raise LastLoginConnectionChanged and assert the handler is not invoked.